The asset import (Common.Business.Anl.ImportTool) refers to many members of the shared enums in WeldeVia.Definitions.Anl by names those enums do not have. Examples are AfAArt.Degressiv, AfAArt.Custom, booking-key names such as TeilUmbuchungAb or Storno, and value names such as AKHK_WJ or IAB_AUFL. As a result the importer does not build against the definitions. Those names should resolve to the matching existing values. Names the importer needs that have no counterpart should get values that cannot collide with current members. Nothing should change for code that already uses these enums.

Today the enums in WeldeVia.Definitions.Anl carry only their established member names. These include the AfA type list (keineAfAArt, linear, degGebAfA_1 … Sanierung7h7i = 29), AfAAusweis with direkt and indirekt, the distribution enum with Monat, Halbjahr and Jahr, the large value-kind enum running from AKHK_Beginn through Fremdkaptial_Zinsen, the booking-key enum ending at IABRueckgaengigmachungJahr3 = 59, FoerderArt, and a few smaller ones. The import code uses its own vocabulary. It writes AfAArt.Degressiv, LinearGebaeude1, GwgPool, AKHK_WJ, SONDERAFA_ABSCHREIBUNG_AUFL_WJ, VollAbgang, TeilWert and similar. Most of these names have an existing member that means the same thing, but the compiler cannot know that.

I could rewrite every reference in the importer to the established names, or add a translation layer there. Both approaches touch a lot of importer code and risk mistakes in the mapping. They also break symmetry with the importer's own option enums, which already take the other route. Those enums are getting aliases such as NICHT_GESETZT = NichtDefiniert, and WgNummerVergabeEnum is getting KontoTeil and BUCH_NR. So I will add aliases on the definitions side. Each importer name becomes a second member with the same underlying value as the established one: Linear = linear, IAB = InvestitionsAbzugsBetrag, Netto = direkt, AFAVERTEILUNG_JAHRESREGEL = Jahr, Zugang = Vollzugang, and so on. A short comment in each enum explains why the extra names are there.

Some importer names have no existing meaning. DegrManuell, GwgAbgangsfiktion, Menge, Custom, DirekterZugang, Storno, the AKHK emission categories, SonderAfAZugang, the Foerderung* values and FoerderArt.InAnspBeteiligteBetr are examples. These get explicit values starting at 100. The existing members in these enums stop well below that, so no collision can happen. One exception is the value-kind enum, whose members are implicitly numbered and whose current count I still need to confirm stays under 100. The comment states that values from 100 on are known only to the importer. The rest of the system never produces them and should not be expected to handle them.

Some details need care. C# allows names that differ only in case, so Gwg and GWG, and TeilUmbuchungAb next to TeilumbuchungAb, can coexist. GWGAbgangsfiktion should point at GwgAbgangsfiktion rather than repeat the literal. AKHKAbzugDarstellung gets two aliases for Undefiniert, NichtDefiniert and Keine. The bigger risk is behavioural. Once values are duplicated, ToString and Enum.GetName may return either name for a value, and Enum.GetValues yields the duplicates. I still need to check any place that persists these enums by name, fills combo boxes from GetValues, or switches exhaustively over them. Persisting numerically, as the import configuration already does for StatusVorbelegungsoption, is unaffected.

Other files move with this one. The shift-type and addition-type enums get the same treatment, with aliases such as SchichtNurEin25 and WG_ZUGANGSART_KEINE. The AnlConnect interfaces gain BewStatus, the IAB aliases, CreateBewegung and ForceDelete. On the importer side, GetAfAArt calls change from ref to out, Convert becomes System.Convert to avoid the namespace clash, and the rounding-mode list moves to the available RundungsArt names. These follow from making the importer compile against the current definitions.

A test should pin down three things. First, every alias has the same numeric value as its target, for example (int)AfAArt.LinearGebaeude3 == (int)AfAArt.linGebAfA_2Prozent and BuSchl.TeilWert == BuSchl.Betriebspruefung. Second, the new values from 100 on are distinct from each other and from all pre-existing values in their enum. Third, Enum.Parse accepts both the import name and the established name and returns the same value. A check that the pre-existing members keep their numbers would guard against accidentally shifting an implicitly numbered enum.